The card grids' sort menu and card options do not work properly under the headless host. When the sort menu's filter builds its result strip, it copies filter buttons from its sample and its reset button, and those prefab pieces lack the component the copies need. Each sort choice's label does not sit on its button. The card options' lock button sits on top of the bookmark button rather than beside it. The inventory and sell grids should sort, filter and show the bookmark and lock marks as they would in the game.

The ViewPrefabs setup already patches loaded prefabs so views can run against them. For example, it gives the play-confirm footer a MeshRenderer when it has no Renderer, and it adds a Camera to the chat camera. The filter and sorting prefabs have not had this treatment. FilterObject's result strip copies filter buttons from resultSample and from reset_Button. In the prefab, reset_Button is a plain Button, so a copy of it has no InventoryFilterButton. For the reset I plan to destroy the existing Button with DestroyImmediate. I then add InventoryFilterButton through Placeholders.Add and assign the result back to filter.reset_Button, cast to Button, which probably means InventoryFilterButton derives from Button. For resultSample, adding the component is enough.

For SortingOptionButton, button_TC is not parented under the button, so its label does not travel with it. I reparent it to sortChoice.button.transform. I set transform.parent directly instead of calling SetParent because both keep the world position fixed. I should check that the label still reads correctly after the move.

After the shared views are instantiated, cardOptions holds the CardOptions_View. I place extraOptionL2_T 140 units to the right of extraOptionL1_T so the lock stands beside the bookmark in a row. This assumes cardOptions was found in the loop. If it were null, this line would throw, so I need to confirm the prefab list always includes it.

A test should open the inventory, change the sort, and check that the watch's printed sort menu lists each choice's label text. It should also check that the grid lines print the cards in sorted order with their bookmark and lock marks.